Several methods in the SMS wrapper put a web-service call's result into a local variable and then return that variable straight away. Examples are the credit lookup, delivery status, inbox count and message retrieval. The extra temporaries add noise and make the methods harder to scan. The methods should return the call results directly, with behaviour, signatures and exception handling unchanged.

Each of these methods creates an SMSOnline.Send instance. Inside a try block it calls one service method, such as GetCredit, GetDelivery (wrapped in Int32.Parse), GetInboxCount or getMessages. It stores the value in a typed local named result and returns it on the next line. One of them also has a stray blank line before the return. The local adds nothing: no logging, no conversion, no later use. Returning the expression directly keeps the same type and the same evaluation order. Any exception still comes out of the call inside the try, so the existing catch blocks handle it as before. Int32.Parse still runs inside the try, so a parse failure is caught in the same place.

The same pattern turns up in the sibling SMS classes and in the groups data class (ret, val and bo temporaries). I'm tidying those in the same pass so the style stays consistent. A wider rewrite, such as sharing the Send instance or consolidating the catch handling, is out of scope. No behaviour changes, so the existing tests only need to confirm that these methods still return the service values and still go through the catch path when a call throws.